The CeDi import routines for promotion and document files are still named after "Fenvavel", a name that no longer says what they handle. The promo and document imports should carry a CDS-based name so that readers and future maintainers of the CeDi manager are not misled.

Right now the CeDi manager checks `CeDiImportPromoFilePath` and `CeDiImportDocumentsFilePath`. If either is a file, it passes it straight to `importFenvavelPromo` or `importFenvavelDocs`. If either is a directory, it loops over every `*.txt` file inside. The names are the only problem. They point at "Fenvavel" while the code actually parses the CDS promo and document layouts, so anyone reading the dispatch code gets the wrong idea. I'm renaming them to `importCdsPromo` and `importCdsDocs`. I'm not adding wrapper methods or keeping the old names around as aliases, because both methods are private and a plain rename is the cleanest fix.

The parsing itself stays the same: the line-length checks, the error list, and dropping lines whose first field isn't B. Both methods are declared in another file of this partial class, so I rename them there and at all four call sites here. Since they're private, the compiler will flag any call I miss. I should still search the rest of the project for old references. Existing import tests should pass unchanged for both the single-file and directory paths.